The bubble-pop push call wraps its strength in an explicit nullable construction that adds clutter and no meaning. Across the mod, other spots also carry redundant casts, temporaries and backing fields. The call should read plainly while keeping the push behaviour exactly the same.

When a bubble platform pops, the code computes a reach from the larger extent plus collider radius plus 4, scaled by 1.5. It then calls PlatformPhysics.RadialBurst with the ground body's position, that reach, and a strength taken from SurfaceTuning, falling back to 1.0 when no settings exist. The strength is passed as an explicitly built new Fix?(...). C# converts a Fix to Fix? implicitly, so the wrapper is noise. I'll pass the cast value directly and leave the ternary and its fallback as they are.

Edge case: if RadialBurst has overloads taking both Fix and Fix?, overload resolution could pick a different method. It probably has only the nullable parameter, but I still need to check. This is part of a broader tidy-up: dropping a redundant Component cast, collapsing 1d/4d to 0.25, and removing a temporary. A test should confirm the push magnitude and radius are unchanged, including the null-settings path.